When an exported invoice line has a negative unit price, its quantity comes out as -1 no matter how many units the line has. For example, price 5 with quantity -1 against a line amount of -15. Quantity times price should equal the line amount, with the real quantity kept and only its sign turned.

Today, when Cm_bdph is negative, the UBL line takes the absolute value for PriceAmount and sets InvoicedQuantity to -1, while LineExtensionAmount keeps its own sign from Cm_suma. Take Cm_bdph -5, Mnv 3 and Cm_suma -15. The line gets price 5, quantity -1 and amount -15. Quantity times price no longer gives the line amount, and the real count of units is lost. A receiving system that checks quantity × price against the line amount would probably reject or question the line.

The fix is to negate the quantity that is already on the line instead of overwriting it. Price 5 then comes with quantity -3, which gives -15. Only the sign changes, because the price must stay non-negative in UBL. I also rewrite the comment above the block to match the new behaviour. If Mnv is already negative and the price is negative too, the quantity ends up positive, which still matches the amount. For the test, I add a DL2 line with mnv 3, cm_bdph -5 and cm_suma -15, then assert that the exported line's quantity times price equals its LineExtensionAmount.